DemoHandOnTests depend on the SCOMM settings and error database that ScommTests prepares. When DemoHandOnTests run first or on their own, SCOMM can read its configuration before that setup has happened, and the results depend on test order. The tests should pass regardless of order.

Right now DemoHandOnTests does nothing to make sure the SCOMM environment exists. It relies on ScommTests having already run its setup. That setup probably lives in the static constructor of ScommTests, since the type initializer is the hook I want to trigger. If xUnit schedules DemoHandOnTests first, or I run one test in isolation, SCOMM reads settings that are not there yet. Tests such as JobDemoReachesScommOnlyOnceScommIsInitialized then fail for reasons that have nothing to do with their own logic.

I could copy the setup into this class, but two copies would drift apart. Shared xUnit fixtures would mean restructuring both classes. A static constructor here that calls RuntimeHelpers.RunClassConstructor on ScommTests' type handle runs that initializer exactly once, before any test in this class. If the setup has already run, the call does nothing. I still need to check that the ScommTests static constructor really covers both the settings and the error database. The test is simple: run DemoHandOnTests alone and it should pass.